Several level objectives misbehave when they are set off more than once or when the game runs with uneven frame times. A second touch on the windmill detonator or on a wall button can start the sequence again. The rocket's launch sound should play once, not restart on later frames. Timed explosions such as the windmill bomb, the rocket-site bomb and the cave ceiling should go off in the frame their delay runs out, even when that one frame is long. The lift should respond to the engine once the earthquake flag is set, with no long wait first. Each objective should fire exactly once and on time.

Right now the objective tests only ever trigger each thing once and advance time in small, even slices. So they never check what happens on a repeated touch or a coarse frame. The windmill test touches the detonator with the player alone. The button tests press once. The bomb and ceiling tests split their waits into `Run` calls that probably land just past each deadline. The lift test also waits `Run(17f)` after setting `EarthQuake.quake` before it touches the lift with the engine. That hides whether the lift really needs the earthquake to play out first.

I expect two kinds of cause. Some triggers probably start their sequence on every contact, with nothing to stop a second start. I suspect that covers the detonator, the buttons and the rocket's audio start. Other delays are probably checked in a way that misses or pushes back the deadline when one frame covers it, so the timing depends on how the frames happen to fall. I still need to read each script to confirm which case applies. The fix should be a one-time guard per script and a deadline that is compared against elapsed time. Adding more polling or more special cases would not solve either.

The tests will be reshaped to prove this. For the windmill, I touch with the player, run 0.3s, then touch again with a "Fuel Car" object. `WindmillBomb.blow` must still hold and `EnemiesRemaining` must drop by one only. The later checkpoints stay on the first touch's clock: the blade is still there after 0.3+0.7+0.9s, and a single `Host.Step(1, 0.2f)` removes it with one "Boom(Clone)". If the second touch restarted the timer, the blade would survive that step. At the rocket site, one 0.1s frame must remove the bomb, where before a 0.04s slice did. The launch velocity checkpoints still fall at the same totals. After three more steps, `rocket.audio.plays` must equal 1. For the ceiling, `Run(1.1f)` becomes 0.9s plus one 0.2s frame, so the collapse has to happen inside that single long frame.

For the buttons, a doubled `Touch(button, player)` must still leave exactly one "Pressed(Clone)". In the fence case, the button audio must still be playing. For the lift, dropping the 17-second wait means it must respond as soon as the earthquake flag is set. That probably needs a look at how the lift checks for the quake.

Other tests are being tightened alongside this: the time scale after quitting, the end scene starting clear on reload, the radar with no player, and the tank shells raising no errors. Those live in other files. Here I only need to confirm that each objective fires exactly once, and at the right time, whatever the frame size.